The finite-state-machine classes carry misspelled private field names. The state's list of reachable target states is called `_Translates`, which misreads as "translations", and the manager's current-state field is `_CurrrentState`, with three r's. The names make the code harder to read and search. They should be corrected to say what they hold, with no change in behaviour.

In FSMState<T>, the private `_Translates` list holds the ids of states this state can move to. The constructor creates it empty, AddTransition appends to it after checking for duplicates and for the target's existence in the machine, RemoveTransition takes ids out, and GetTransition checks membership. Every public transition method already says "Transition", so the field name is the one thing out of step. I am renaming it to `_Transitions` in every place it is used. The null and Contains guards and the warning messages stay as they are. The companion typo `_CurrrentState` in FSMManager<T> gets fixed in the same pass: Run, the CurrentState getter, SetCurrentState and PerformTransition all use it.

Both fields are private, so no outside callers should need to change. Still, I want to check the project for reflection, serialization or string lookups by field name before I assume that. I am not touching the public API: AddTransition, RemoveTransition, GetTransition and the CurrentState property keep their names. This is a pure rename, so the existing behaviour is what a test should pin down. Adding a duplicate transition is rejected with a warning. GetTransition returns null for an id that was never added. PerformTransition moves the machine and updates CurrentState.